Two picture problems in the administration dialogs. Editing a customer who already has a picture and saving, for example after only changing the name, loses the picture: the stored image and its name do not survive the save. Separately, opening a new product dialog after saving one with a picture can silently give the new product the previous dialog's picture, even though the user never chose one. Saving an unrelated edit should keep an untouched picture, and each new product should start with no picture. Both need regression tests that drive the dialogs the way a user would.

In the customer dialog, opening an existing record with a picture loads the file into the picture control and sets m_strImagePath, but m_strNewImagePath keeps whatever it held. On save, ImageModified is computed as m_strImagePath != m_strNewImagePath, so an untouched picture looks modified. Since image bytes are only read for a non-empty new path, an empty new path behaves like clearing the picture. The save also writes ImageName with the other fields, so even with ImageModified false the name has to be carried over from the loaded record. That record is held in WtRWmf3IVWS, whose name is unclear but which holds the stored ImageName.

For the customer fix I set both paths to the loaded file at open, so "unchanged" really compares equal. When ImageModified is false and a loaded record exists, I copy its ImageName onto oCustomer. Clearing the picture still yields an empty new path that differs from the loaded one, so it still counts as a modification, which is what the comment describes.

The product dialog already resets the static SucceedID every time it is shown for exactly this reason. The picture paths are static too, so a fresh dialog inherits the last one's. Making them instance fields would be cleaner, but other code may rely on them being static, and following the existing reset pattern keeps the change small. I reset both paths at the same place, before the edit branch runs, so edit loading can then set them. When loading a picture there I also set both paths, just as for customers. The copy case, which moves the picture into m_strNewImagePath and clears m_strImagePath, runs after the reset and is unaffected.

Tests simulate a user dropping a small PNG through the existing drag-drop handlers. The customer test adds a customer with a picture, reopens it by EditID, changes only the name and saves. It then asserts the new name, non-null image data and a non-empty ImageName. The product test saves P1 with a picture and then P2 from a new dialog without one. It asserts P1 has buttonImageData and P2 has none.